CursorState is cluttered with explicit casts on null arguments, a null comparison and a boxed format argument that add noise without meaning. I want the class to read plainly while keeping exactly the same constructor selection, null handling and ToString output.

Today the static constructor builds Unset with a null cast to Segment, sets its Position to -1, and the single-argument constructor chains to the two-argument one with a null cast to Scope. The main constructor compares source against a null cast to Segment before reading GetStartPosition, and ToString casts Position to object before passing it to string.Format with a key from rv.dux, whose meaning is unclear. None of these casts changes what the code does as far as these lines go. The int boxes implicitly, and a null comparison against a Segment variable resolves the same way with or without the cast.

The real risk is overload resolution. A bare null is only unambiguous if CursorState has no other one-argument constructor taking a reference type, and no other two-argument one whose second parameter could accept null. I still need to check the rest of the class for that. I also need to check whether Segment defines its own equality operators. A regression test should pin down that Unset.Position is -1, that a null source leaves Position at 0 with IsValid true, and that ToString output is unchanged.